Two problems in the restore tool's handling of the install tree. First, the "Deco" folder is not protected from deletion or excluded from restore as intended. Every other protected folder name is stored trimmed and lower-cased, but "Deco" keeps its mixed case, so it never matches the lower-cased zip root names it is compared against. Second, when a file that failed an earlier step is retried for deletion, clearing its read-only flag can throw outside the error handling and abort the run. Both should be fixed.

NoDeleteFolders and NoRestoreFolders are built from folder names. All entries except the first have Trim().ToLowerInvariant() applied. The comment explains why: DetermineProcessing compares these entries against zip root folder names that are trimmed and lower-cased. The first entry, Path.GetFileName("C:\\Selmerix\\Deco"), yields "Deco" unchanged, so it can never match "deco". In practice the Deco folder is neither protected from deletion nor kept out of the restore set.

I could make the lookup case-insensitive, for example with a comparer on the collections or a different comparison inside DetermineProcessing. But every other entry already follows the lower-case convention, and the comment documents that convention. Normalising this one entry the same way is the smallest and most consistent fix. I'll also update the comment so it no longer describes the mismatch as expected behaviour. Whether any other code reads these collections assuming original case still needs a look, though that seems unlikely given the existing entries. A test should confirm that a zip root folder named "Deco", in any case, is treated as no-delete and no-restore.

In the failed-file retry, the code clears the ReadOnly attribute through fi.Attributes before entering the try block. If setting attributes throws, for example because access is denied or the file is locked or vanished after the File.Exists check, the exception escapes the handler that should record the failure. I'll move the attribute change inside the try so it shares the same catch as fi.Delete() and isOk stays false on failure. A test with a file whose attributes cannot be changed should show the loop continuing rather than aborting.